The UDP broadcast/multicast exchange with the printer does not work reliably. Setting up the socket can fail before anything is sent. A would-block receive is not recognised, so it is not retried as intended. Cleanup can throw on a socket that was never connected, and that socket is then left open. The exchange should set up cleanly, retry on would-block, and always release its socket.

The setup code sets a string of options on the datagram socket `sender`. Two of them look wrong for an IPv4 UDP socket. Debug is set at the Udp level, and HopLimit, which is an IPv6 hop option, is set at the IP level. Either one is probably rejected and throws before any packet goes out. Neither adds anything the remaining options don't already cover, since MulticastTimeToLive already limits multicast reach. So I drop both rather than try to map them onto other levels.

The retry branch in the receive loop asks `Module1.GetLastError()`, which wraps `Marshal.GetLastWin32Error`. That value has no reliable tie to the exception managed sockets raise, so the WSAEWOULDBLOCK test is essentially random. I check the caught exception directly instead: only a SocketException whose ErrorCode equals `Module1.WSAEWOULDBLOCK` leads to `Sleep(200)` and the 5000 ms tick check. Any other exception takes the existing failure path.

In `finally`, the code calls `Shutdown(SocketShutdown.Both)` unconditionally. On an unconnected UDP socket that probably throws, and then `Close` is never reached. Even without the throw, `Close` only runs when `Connected` is true, which it usually isn't here. I reverse the guard: call Shutdown only when Connected, and always call Close.

Tests should pin down three things. Socket setup no longer throws. A would-block error keeps retrying until the 5000 ms limit. The socket is closed on every exit path, including the unconnected one.